The debug panel builds a VoipClientAndConnectionServerMessage and fills in its version element under the name ieALVIZAVersion, which is unclear and does not match the element's type, VCCBVersion. The panel should refer to that element by a name that matches its type. The message it sends must stay exactly the same: a version range of 2 to 3, alongside the user account message.

The debug code sends a user account message wrapped in a VoipClientAndConnectionServerMessage. It marks the version element as present and advertises a version range from m_iVersionMin 2 to m_iVersionMax 3. It reaches that element through the field ieALVIZAVersion, whose type is VCCBVersion. The name is unclear and does not match the type. I want the panel to use ieVCCBVersion instead, with the same three assignments and the same values.

On the message class, I add ieVCCBVersion as a getter-only property that returns ieALVIZAVersion, and I do not rename the field. That keeps every other user of ieALVIZAVersion working and avoids touching serialization code that may rely on the field. Because VCCBVersion is mutated through the returned reference, setting Present and the two bounds still lands on the real field. That only holds if VCCBVersion is a reference type. If it is a struct, the writes would go to a copy, or the compiler would reject them, so I need to check its definition. A test should build the message this way and confirm that ieALVIZAVersion ends up with Present set and a range of 2 to 3.